SupporterControl carries redundant casts and no-op arithmetic that clutter the code and trigger IDE or analyzer "redundant" warnings. One case is multiplying the range-circle scale by 1f. Another is casting Vector2.right to Vector2. The same kind of noise appears in LevelManager's Instantiate calls. The wanted outcome is cleaner code with identical runtime behaviour.

In SupporterControl the range circle's localScale is set to M_FDISTANCE_OF_SUPORTER divided by m_fUnitDistance on x and y. Each axis is then multiplied by 1f. That multiplication changes nothing numerically, so I drop it and keep the division as is. The comment already notes that a zero m_fUnitDistance would divide by zero. This cleanup does not touch that behaviour, and I am not trying to change it here. In the aiming code, Vector2.right is already a Vector2, so casting it again is pure noise. The cast on this.transform.position stays, because that one converts a Vector3 and is meaningful.

I am deliberately not restructuring anything else, such as caching the scale ratio in a local. The goal is warning-free code with the same results. In LevelManager the generic Instantiate overload already returns GameObject when given a GameObject prefab, so the (GameObject) casts there go too. No test should see a difference. The circle scale and the full-circle angle, including the 360 minus angle branch for targets below the turret, must come out exactly as before.